Three payment-request endpoints in the v1 controller call the gateway transporter's transport step before building their own response. That probably clashes with what they return: a URL from two endpoints, an HTML page from one. Each endpoint should just return its URL or page, and the client should go to the gateway itself.

On success, each of the three actions calls `requestResult.GatewayTransporter.TransportToGateway()` and then reads `GatewayTransporter.Descriptor.Url`. Two of them then return `Ok(url)`. The first one builds an HTML string around `redirectUrl`. The transport call most likely acts on the HTTP response or starts the redirect itself, so it competes with the response each action builds. Callers can then get something other than the plain URL or page they expect. The fix is to stop calling it and rely only on the descriptor's URL, which the actions already read.

Keeping the call and dropping our own return would break API clients, which need the URL handed back to them. I still need to check that `TransportToGateway` has no side effect we depend on, such as storing state before the redirect. The failure branches are not touched.

Tests should check that a successful request returns 200 with exactly the descriptor URL as the body. They should also check that the HTML endpoint's page contains that URL and that the response carries no redirect the action did not set itself.